Worms in a level section drift away from where they were placed. When a pooled section is deactivated and reused, its worm keeps whatever position it had drifted to. A reused section should look like a fresh one, so each worm has to start again at its original spot.

Sections are pooled: they get deactivated and later activated again. The worm's wandering moves its transform, and nothing seems to restore it when the section comes back. A reused HardSection1 therefore probably shows its worm wherever it ended up last time. The fix is likely in the worm's script, which should remember its starting local position and restore it when it is re-enabled, so the reset happens on reuse and not only at first placement. I compare local positions, not world positions, because the section itself may be moved when it is placed again. That also needs a check against how the pool repositions sections.

The existing test only checked that the worm moves. I broaden it. I seed Random with InitState(1) through ToLevel so the wandering is deterministic and the "has moved" assertion cannot flake. After 60 frames the local position must differ from the spot. Then I toggle SetActive(false) and SetActive(true), and the position must equal the spot again right away, with no extra frames.